In AlienController, the field that tracks which of the two alien animations (scared or evil laugh) is playing is called `value`. The name says nothing about its purpose and makes the alternating logic hard to follow. It should have a descriptive name, with behaviour unchanged.

The controller alternates between two animation cases on a private int named `value`. Case 0 turns the `scared` flag and animator bool on for one tick. On the next tick it turns them off and sets `value` to 1. Case 1 does the same with `evilLaugh` and then sets `value` back to 0. The name `value` is generic. It could be mistaken for something else, and readers have to study the switch to learn that it holds the index of the current animation. I'm renaming it to `currentAnimation`, which says what it holds.

I considered an enum, since that would name the states themselves. But that is a bigger change than a rename. A plain rename keeps the int, the 0/1 cases and the assignments identical, so behaviour cannot shift. The field is private, so outside references are unlikely, though I still need to check the rest of the class for other uses. A test, if any, only needs to confirm the animations still alternate the same way.